When the quick-sale settings dialog has to be opened because no quick-sale settings exist yet, the flow breaks as soon as the user closes it. The default bank id is never read, and the code jumps to the error handler. After the dialog closes, execution should simply continue.

In this branch the code creates a HizliSatisAyarfrm, shows it with ShowDialog, and then calls Application.OpenForms["HizliSatisAyarfrm"].BringToFront(). ShowDialog only returns once the form has closed, so by that point the form is no longer in OpenForms. The indexer returns null, and the call throws a NullReferenceException that lands in the outer catch. As a result, the next step, which reads VarsayilanBanka_id from VeriServisleri.drPublicHizliAyar into banka_id, is skipped whenever this dialog path runs.

The smallest fix is a null-conditional call, so BringToFront is skipped when the form is gone. I could drop the line entirely, since the dialog is always closed at that point. Keeping the guarded call is less intrusive and leaves the intent readable. I'll update the comment to match. A test should open and close the dialog on this path and confirm that no exception reaches the catch and that banka_id is assigned. That only works if drPublicHizliAyar is populated afterward, which I still need to check.